The SqlCommon repositories each name the same database failure through a different error source. This file uses Error.DAB_Err_AccessingDataTable, and sibling files use ErrorDescriptions, ErrorFacility.Code or ServerException constants. Callers and logs cannot depend on one consistent code for a database error. Every repository should report database failures through the shared ErrorCode set so they are identified the same way everywhere.

In this file every data-access method catches DbException and rethrows it through ExceptionHandler.CreateSystemException with Error.DAB_Err_AccessingDataTable. One comment says the catch is narrow on purpose: conversion and cast errors from the reads pass through unchanged. The sibling repositories do the same job with their own constants, ErrorDescriptions.DatabaseErrorCode, ErrorFacility.Code.ErrorDatabase and ServerException.ErrorReadingDatabase. Those are being moved onto ErrorCode.DatabaseError, and one also moves onto ErrorCode.FormDoesNotExist. I want this file on the shared ErrorCode enumeration too, so I'm switching all five catch sites to ErrorCode.DatabaseAccessError. The name keeps the "accessing data table" meaning of the old constant and does not fold it into the generic DatabaseError. Whether that member already exists in ErrorCode, or has to be added next to DatabaseError, still needs checking.

I'm only swapping the code argument. The catch filters stay DbException and the rethrow shape stays the same, so which exceptions get wrapped and which pass through does not change. The thing to check is the value behind the name. If the numeric code or its message lookup differs from DAB_Err_AccessingDataTable, callers or localisation tables keyed on the old value need a look. Any leftover references to the old Error constants elsewhere also need to be found and moved. A test should force a DbException in one of these methods and assert that the system exception carries ErrorCode.DatabaseAccessError with the DbException as its inner exception. It should also assert that a cast error still propagates unwrapped.